In games with fewer than four players, the action buttons for trading with seats that don't exist (the third or fourth player) are not reliably kept hidden. Only trade buttons for players who are actually in the game and not bankrupt should appear.

In the loop over playerActionButtons, the else-if for "TradeButton2" only matches when numberOfPlayers > 2, and "TradeButton3" only when numberOfPlayers > 3. In a smaller game those buttons fail the player-count test, so they fall through to whatever branches follow in the chain. Those later branches probably handle the other buttons generically and may activate them. That would show a trade button for a player who doesn't exist, and reaching PawnController.getPlayer for that seat would be risky.

The fix is to match each trade button by name alone, so it always lands in its own branch. The player-count check then moves inside, next to the isBankrupt check, and the button stays inactive unless both hold. The && short-circuits, so getPlayer(2) or getPlayer(3) is never reached when that seat is missing. Tests should check three cases: a two-player game shows neither TradeButton2 nor TradeButton3, a three-player game shows TradeButton2 but not TradeButton3, and a bankrupt player's button stays hidden.